The in-app one-off pension payment journey is missing its individual step operations: payment details, fund allocation, submission, payment and completion. Those screens need to be resolvable from the container, so the whole in-app payment flow can run end to end, not just its entry point.

Today the operations module registers the single-payment operations by name: the MyMoney one, the Unisure one, and SinglePaymentInAppOperation keyed by its RegistrationName. Nothing registers the per-step operations of the in-app flow. The new step classes, such as SinglePaymentInAppDetailOperation, take constructor dependencies like the session repository, IPensionService and ISimplePopupPresenter. Whatever resolves them needs mappings from their interfaces. Without those mappings, resolving ISinglePaymentInAppDetailOperation and its siblings would probably fail at runtime.

I'll register the five interfaces (detail, fund allocation, submit, pay, complete) as plain unnamed type registrations. They aren't picked from a set of IElementSectionViewModelOperation implementations by name. Each has its own interface, so a default registration is enough and a RegistrationName is not needed. The mapper and request behaviour they rely on are registered in the view-model module.

A container test should resolve each of the five interfaces and check it gets the expected concrete type. It should also check that the existing named registrations still resolve.